The launcher scene the host builds has no keyboard handling. W, A, S and D do not walk the hero, and on a WebGL PC build the hotkeys do not cast skills, so none of this can be run or tested through the host. The keyboard should work in the launcher scene. Keys should be ignored while a text input has focus, and this behaviour should be covered by tests.

In ToolsTests, the helpers that tap a UI object through the UI camera (Tap) and hold a key for some frames (Press) are private statics. The new city test needs to tap the monster editor's search input, so that UICamera.inputHasFocus holds and W does nothing. It also needs to press Alpha1 and BackQuote for the hotkeys. Copying those helpers into the city test would give two versions that could drift apart. Making them internal lets the tests share one version without making them public API.

The real fix is in the host's Launcher: a GameInput component is added to the start object ahead of the start's component when there is a start. With no start the scene stays bare, which is how the other tests use it. Tests should pin down four things. Each key moves the hero along or across the camera's forward and stops when the key is released. A focused input swallows the keys. Hotkeys send ReleaseSkillNewReq only when isWebGLPC is set. The editor start, loaded fresh, keeps its keys.